The second keyer wipe path does not behave like the other path parameters. Changing its path type or hold setting does nothing, while the first keyer wipe, video proc, box gen, mask setup and opacity paths all respond right away. Users who animate or hold the second wipe see the control change but nothing follows from it. The second keyer wipe should respond to type and hold changes exactly as its siblings do. The handlers should also be torn down cleanly at the same point as the others, so no stale subscriptions are left behind.

In the device class, one block subscribes every path's type property to OnTypePathChanged. Examples are dpVideoProcPathType, dpKeyerWipePathType, dpBoxGenPathType, dpMaskSetupPathType and dpOpacityPathType. A parallel block subscribes the matching *PathHold properties to OnHoldPathChanged. Two more methods mirror these with -= to unsubscribe. dpKeyerWipe2PathType and dpKeyerWipe2PathHold are missing from all four places. So when the second wipe's type or hold changes, its PropertyChanged event fires with no listener, and the device never reacts.

The fix is to register each second-wipe parameter alongside the first keyer wipe in the two blocks for its kind, type or hold. Subscribe and unsubscribe must stay symmetric so detaching really removes what attaching added. I'm following the existing pattern of creating new PropertyChangedEventHandler instances. Removing with a freshly built delegate works here because delegate equality compares target and method. I'm not refactoring this into a loop over a collection of path parameters, even though the repetition suggests one. Keeping the explicit lines matches the surrounding style and keeps this change narrow.

The handlers themselves need a look. OnTypePathChanged and OnHoldPathChanged are shared by all paths, so they probably find out which path changed from the sender or the property name. I need to confirm they handle the second keyer wipe. If they map a sender to a specific path object through a switch or lookup, dpKeyerWipe2PathType and dpKeyerWipe2PathHold need entries there too. Otherwise the event will arrive and then be ignored or fall into a default branch. I should also check that both properties are initialized before the subscribe block runs, or the += will throw a null reference. They are probably constructed alongside their siblings, but I'll verify.

One edge case is the ordering between attach and detach. If attach can run twice without a detach in between, handlers will double up. That risk already exists for every other path, though, so adding the second wipe doesn't change the behavior.

A test should change dpKeyerWipe2PathType and confirm the type-path handling runs for the second wipe. It should do the same for dpKeyerWipe2PathHold with hold handling. It should then run the detach method and check that further changes to either property no longer reach the handlers. That pins down both the missing reaction and the symmetric teardown.